The C70a-HD declaration opens every paper dialog in the HoSoHuongCheDo namespace by handing it the selected row. frmDT04_GDYK cannot be opened that way, so the GDYK paper can't be shown or kept against the row it belongs to, as the sibling dialogs can. Its save validation is also off: the four required inputs (JALRERO số, date, CMND number and "hưởng đến tháng") should be rejected when empty. Saving must be blocked on blank required fields, and the dialog should work like the others when opened from a C70a-HD row.

frmDT04_GDYK only has a parameterless constructor, and it holds the ItkGDYK_NoiDung_595Service in a private field. The sibling dialogs (DT01, DT05 to DT10) are getting a constructor that takes a C70aHD_595_Model, because tkC70aHD builds each dialog with the row. I'll give this form the same shape. It chains to this() so the existing setup still runs, resolves the service through FX.Core.IoC, assigns C70aHd595Model, wires the footer with AddButton and calls LoadForm. Here the footer control is ucFooter1, not ucFooter as in most siblings. I resolve the service in the new constructor so the field is set on this path whatever the default constructor already does. That part still needs a look, because resolving twice would be harmless but redundant. Setting the model before LoadForm matters, since loading probably reads the row's GDYK content.

The validation dictionary maps txtJALRERO_SO, dtmNgay2, txtSo_CMND and txtHU_DEN_THANG to InputType.Mỗi_năm_kê_khai. The meaning of that value is unclear, and it doesn't express "required". These fields are mandatory, so they should use InputType.NotEmpty when ValidateHighlight.TextBox runs. The using for JALRERO.Frm.Resources looks unused, so I'll drop it and confirm the build.

A test should open the dialog with a model whose GDYK paper is filled and check the fields show those values and save back onto the same row. It should also leave each of the four required inputs blank in turn and confirm the save fails and highlights that control.